The MetroX interop interfaces mark themselves hidden by passing a bare cast number, 16, to the TypeLibType attribute, and a doc comment has to explain what that number means. Readers should be able to see the hidden flag directly, without needing the comment.

Today MetroX___v5, like v6 and v7, carries TypeLibType with ((short)(16)). The doc comment on v5 and v7 adds that 16 is TypeLibTypeFlags.FHidden. The value is right, but the meaning lives only in prose, which can drift from the attribute. The attribute has an overload that takes TypeLibTypeFlags, so naming FHidden gives the same flag value and states the intent in code. I'll switch all three interfaces the same way. I'll then delete the sentence explaining 16 from the v5 and v7 comments, because it has nothing left to explain. The v6 comment never had that sentence.

I'm not touching the Guid, ComImport, members or DispIds. The IID still decides whether a cast succeeds, and that part of the comments stays. The unqualified TypeLibTypeFlags name needs a using for System.Runtime.InteropServices in each file, which I still need to check, since the other attributes are fully qualified. A reflection test could assert that each interface's TypeLibTypeAttribute.Value equals FHidden and that the Guids are unchanged.